The transaction model file has accumulated a long list of using directives that nothing in it still needs. They point at repository entities, application services, item matrix, licensing configuration, reports, receipt printing, scanning, REST conversions and more. Because of that clutter, the weighed-quantity getter spells out SelneRia.POS.Core.Shared.GlobalParameters in full even though that namespace is already imported. The file should import only what it really uses and read cleanly, so its real dependencies are easy to see. Its behaviour must not change at all.

Right now the file opens with many imports. Most are leftovers: SelneRia.POS.Core.Shared.Models, the Contracts.Extensions namespace, Views, ItemMatrix, POS configuration, licensing configuration, Application.Service.Items, Repository.Entities.Item, the RetailItem enumerations, the ExtensionLibrary namespaces, Scanning, the REST conversions and responses, Reports.Generic, PrintReceipt and the slip generator. The weight getter rounds _weight with Math.Round when GlobalParameters.WeighedDecimalPoints is greater than zero, and otherwise returns the raw value. It reaches GlobalParameters through a fully qualified name, although using SelneRia.POS.Core.Shared is already present. That qualification was probably there to get around an ambiguity that one of the stale imports brought in.

My plan is to delete the unused directives and let GlobalParameters resolve through the existing import. A global:: prefix or an alias would also work, but neither is needed once the stray namespaces are gone, and each would add noise. Before I shorten the name, I have to make sure that nothing called GlobalParameters exists in SelneRia.POS.Models.Transaction or in any of its parent namespaces. Names in enclosing namespaces take priority over using directives, so a type there would quietly win. Dropping extension namespaces also carries a risk: an extension call could stop compiling, or bind to a different overload, so I will check those call sites by building. I will leave the getter's logic, and the comment that describes its rounding, exactly as they are. This work is only a tidy-up.

Neighbouring view-model files carry the same kind of dead imports, so they get the same treatment in the same pass. Any call sites that depended on a removed namespace will need adjusting. What matters most is a clean build with no new warnings. A test should check that the weight getter returns the same values for a given WeighedDecimalPoints, both for positive settings and for zero or negative ones, so the qualification change shows up as purely cosmetic.